On Linux under Mono, the region selection overlay has two faults. Cancelling it with a right click leaves the window underneath acting as though the right button were still held, so the main window stops taking left clicks. The overlay also fails to get keyboard focus when no window holds it, so Esc does nothing. Cancelling must leave the desktop usable, and Esc must always work.

Right now the overlay form cancels in OnMouseDown when the right button goes down: it calls Finish(Rectangle.Empty) and closes. The release of that button then lands on whatever window is below. Over X, that window appears to be left in a button-down state, so the main window ignores the next left click. The fix is to do the right-button cancel in OnMouseUp, before the check on the left-drag, so the overlay takes the whole press and release itself. The left-button drag path is not touched. For Esc, OnShown calls Activate(), but Mono never sets the X input focus, so that is not enough. I'm giving X11Shape a TakeFocus call that wraps XSetInputFocus with RevertToPointerRoot, so focus follows the pointer again once the form closes.

The same problem hits the other overlay forms, so their OnShown calls TakeFocus as well. On Windows and on unsupported systems the call does nothing. Tests should cover two cases. First, a right-click cancel leaves the main window's Tools button opening its menu on a left click. Second, with the X focus cleared beforehand, Esc still reaches the region selection.